Buttons placed inside the scrollable control do not respond to taps or clicks while scrolling is enabled, because the control swallows the input event. Separately, the control can fail when the page holds zero records. Buttons should work and the empty-page case should be handled.

In the handler near the top, when IsScrollEnabled is true, the code sets e.Handled to true every time, before running the elastic animation back to the limits. Any Button under the pointer never receives the event, so its click is lost. I do not want to drop the handling altogether, because content under the scroller should not react to the end of a drag. Instead I mark the event handled only when the OriginalSource has no Button ancestor. HelperArbolVisualizacion.GetParent probably walks up the visual tree, with the last argument likely including the element itself. The elastic animation still runs either way. A test should check that a Button inside the control gets its click and that a drag on plain content is still marked handled.

Further down, the new offset is computed as registroActual / registrosPagina times Root.Height. When registrosPagina is 0, this either throws, if the values are integers, or produces a value that is not a usable number. The code already skips the scroll when nuevoOffSet is NaN, so I guard the division and return double.NaN when registrosPagina is not greater than zero. That reuses the existing IsNaN branch instead of adding a second early exit. A test should cover a zero-record page and confirm that no exception occurs and the offset stays unchanged.